The Update loop in GameStateNewFeature compares boolean timer results against true, as in GetActive() == true and IsTimeUp() == true. This is noisy and out of step with the boolean style wanted across the game scripts. Conditions should read as plain boolean tests, with no change in behaviour.

In GameStateNewFeature.Update there are two animation blocks: the window popup and the unlock animation. Each first checks whether its timer is active, advances it, and then checks IsTimeUp to reset and deactivate it. Every one of these checks is written as an explicit == true comparison. GetActive and IsTimeUp probably return plain bool, since they are used directly as conditions. If so, the comparison adds nothing, and dropping it cannot change which branches run. The same cleanup is being done in BlackFade, BarToolTip, GameStateScore and the other states, so this file should match them.

I am only touching the four conditions. WindowPopup, UnlockAnimation, AddTime, Reset and SetActive(false) keep their order. The comments and tab indentation stay as they are. I am not restructuring the blocks or pulling the shared timer pattern into a helper, because that would go beyond a style fix. There is no logic change to test. The useful check is that the popup and unlock animations still start, run and stop exactly as before.